In the generated LOE reception acts, the place-and-date line ("Lugar y fecha: …, a … de … de …") prints the form's first date. It should print the signing date. As things stand, the acts show the wrong date where they are signed.

Right now Frm_doc_loe2 builds fecha_firma_lugar from the municipio in oData_set_general.Tables(0) plus DateTimePicker1's day, month name and year. The fecha_final element right below it uses DateTimePicker2. For these reception acts, DateTimePicker2 is the signing date, so the place-and-date line is taking its date from the wrong picker. Frm_doc_loe4 has the same concatenation with the same mistake, so both forms need the fix. I'll leave fecha_firma in Loe4 on DateTimePicker1, since it is a separate element.

The fix is to switch fecha_firma_lugar to DateTimePicker2. The municipio source and the meses lookup stay as they are. I'm not adding a new field or changing the template, because the RTF already consumes that element.

The test should open both acts (LinkLabel10 and LinkLabel8), set DateTimePicker2 to 5 June 2025, and save. It should then assert that the generated RTF contains "Lugar y fecha: Lugo, a 5 de Junio de 2025". The defect-correction acts, which intentionally show two dates, probably still need a look to confirm they stay unchanged.